The hazard tests cover things like pressure plates, but nothing checks a rolling boulder. When a moving boulder carrying objectDamage slams into an enemy, it should hurt that enemy exactly once, break apart with its blood effect, and its leftover pieces, dust and rubble, should clear away on time. Without coverage, regressions in this chain of behaviours could slip through unnoticed.

The boulder relies on objectDamage, the enemy's Heard component, and objectLife on its leftovers. This test file has no case that exercises all three together. I want one scenario that pins the whole sequence. I put a gravity-free boulder with a Rigidbody moving at 10 units per second toward a "Fox(Clone)" box tagged "Enemy". I give the boulder a "blood" prefab as its bloodAnimation. I add a dust object and a rubble object with objectLife lifetimes of 0.3, and set completeDestroy only on the rubble. After running the host for 0.5 seconds, the boulder should already have hit and the lifetimes should have passed.

The test should pin these things. Level.Got on the fox records exactly "OnDamage 1" then "enemyHit 1", so there is no double hit. The boulder is destroyed and a "blood(Clone)" exists. Dust without completeDestroy ends up inactive but still present, while the rubble is fully destroyed. That draws the line between the two objectLife modes. Scene.NoErrors at the end should catch stray exceptions. Only the test changes. If a check fails, I need to look at the components it touches rather than loosen the assertions.